The buy-availability check that toggles the affordable-upgrade markers (Label1, Label2 and the build marker) allocates a new, empty list in each of its five blocks (production buildings, drones, research buildings, research travel, build) every time it runs, and never uses that list. This creates needless garbage for Unity to collect. The checks should behave exactly as now, without the throwaway allocations.

Each of the five blocks declares a typed tempList (ProductionInfo, ProductionDronInfo, ResearchInfo, ResearchTravelInfo, BuildInfo) and initialises it with a fresh empty list. The blocks then probably assign tempList from the game's existing data before reading it, so those initial lists are discarded without being used. If this check runs often, as a MonoBehaviour routine may, that is five small heap allocations per pass, which adds up to GC pressure on mobile.

The fix I want is to leave each tempList declared but unassigned, and change nothing else: tempLevel, the canBuy seeding (false for the first building and research checks, Label1.activeSelf for drones, Label2.activeSelf for research travel) and the logic after it. I could hoist the lists into reusable fields and clear them, but that only makes sense if the code fills them, and here it seems to replace them. Dropping the initialiser is the smallest change. The C# compiler's definite-assignment rule protects me: if any path reads tempList before assigning it, the build fails and shows me where an empty default was actually needed. A null list would reach runtime only if the later assignment can itself yield null, so I still need to check those sources. A test should confirm that each marker's active state is unchanged for affordable and unaffordable cases, including the shared Label1 and Label2 cases.